The trigger handlers name their collider parameter "Tragger" and read its tag by calling GetComponent<Collider>() on something that is already a Collider. The detour is redundant and the misspelled name is confusing. The handlers should read the tag directly, with a clear parameter name, and behave exactly as before.

In ItemsCollider.OnTriggerEnter, the parameter is called Tragger. The switch reads its tag through Tragger.GetComponent<Collider>().tag. That is a component lookup that returns a Collider on the same GameObject, and a Collider's tag is its GameObject's tag anyway. In the Coins branch, Tragger.gameObject is deactivated. I'll rename the parameter to other, the conventional name for Unity trigger callbacks, and switch on other.tag directly. The tag reaching each case stays the same, and the Coins branch still deactivates other.gameObject. Unity binds the message by method name and signature, so renaming the parameter does not affect dispatch.

The same pattern appears in Shield, Rolecontrol and Terrains (there in OnTriggerExit, with a parameter called Players), so I'll make the same edit in each to keep them consistent. This file's remaining cases probably also use the parameter. I still need to check every reference further down the switch, so none is left pointing at the old name. A play test should confirm coin pickup, shield breaking and terrain recycling behave as before.